The Classic UI utility controls still target Xamarin.Forms, so they no longer build now that the app is moving to .NET MAUI. Port this label-hosting layout to MAUI so it compiles and shows its centered text in the default color as it does today.

This layout builds a label, centered both ways with CenterAndExpand options, using the project's Alignment helper for text alignment and Colors.defaultTextColor for its color. It pulls Label and LayoutOptions from Xamarin.Forms; the Alignment helper and Colors come from TalreLia.utils. Under MAUI the namespace becomes Microsoft.Maui.Controls. Label's HorizontalTextAlignment and VerticalTextAlignment are typed as TextAlignment, so the Alignment helper has to give way to TextAlignment.Center. MAUI also brings its own Colors type, which would clash with TalreLia.utils.Colors. I can rename at every use site or add a using alias; the alias keeps Colors.defaultTextColor unchanged and matches what the sibling uiutils files do.

Nothing about layout behaviour should change. CenterAndExpand still compiles in MAUI, though it is probably deprecated there, so I'll leave it alone for now. A test should check that the label is centered horizontally and vertically and uses the default text color.